The universe discs on moon stalks (Transversium, Cloak, Bullet, Teleport and Sun) do not keep their authored orientation once the spin starts. The rotation set on each disc in the prefab ends up applied on top of itself, so discs come out tilted or spinning wrongly rather than turning cleanly around their designed pose. Each disc should start exactly as authored and only gain the runtime spin from there. That matters because artists set these poses on purpose, and every universe type shows the fault the same way.

In the setup switch, each universe type turns on its disc, starts its animator state at a random normalized time, and seeds two values: `_discRot` from the disc's own `localRotation`, and `_worldRot` from the matching world transform's `localRotation`. The comment there says Move multiplies `_discRot` onto `localRotation` every frame. Because the disc's `localRotation` already holds the authored pose, seeding the accumulator with that same pose probably counts it twice: once from the transform itself and again from the accumulated factor. The result is a doubled tilt, or an extra rotation folded into the spin, rather than a clean spin around the designed orientation.

The fix I want is to seed `_discRot` with `Quaternion.identity` in all five cases. The accumulator then holds only the runtime spin and the authored rotation stays as the base. I could instead stop Move from reading `localRotation` and rebuild the rotation from a cached base, but that means touching per-frame code I would rather leave alone. The local fix keeps the rule the comment states: the value has to be ready before the first LateUpdate, and identity meets that. I am updating the comment to say why identity is the right seed. I am leaving `_worldRot` as it is, but how Move combines it with the world transform still needs a look to check it does not repeat the same pattern.

A test should start each universe type and check that the disc's rotation right after setup matches the authored rotation. It should also check that after some frames the disc differs from that pose only by the spin around the expected axis, with no extra authored tilt mixed in.